Renaming a tag in the driver editor corrupts multi-line text. When the text being renamed sits in the Enable property or in one of the driver's properties, and the match is not on the first line, the replacement is written at the wrong place. It lands in an earlier line at the match's column, and the real occurrence is left unchanged. The rename should rewrite the match it reports, on whichever line that match is. Users depend on renames to update references across drivers, and silent edits in the wrong spot break driver logic.

The rename path runs the search over Enable and over each property value. It takes the last message collected, casts its reference to DriverEditorReference, and splices newName in at reference.Column + 1. It removes reference.Length - 1 characters and keeps the character at Column. The existing comment says only the last match is rewritten. Column, though, counts from the start of the line the match sits on, not from the start of the whole string. So for any match after the first newline, the Remove and Insert indices point into the wrong region of the text. That wrongly placed edit is the bug.

The reference apparently carries no line index I can use, so I need the character offset where the matching line begins. The simplest way that agrees with how Column was produced is to split the text on '\n' and run SearchTags on each line with the same search entry, case and whole-word flags. I remember the start offset of the last line that yields any hit, advancing by line.Length + 1 per line to count the newline. Adding that offset to Column puts the splice in the original text. I'll put this in a small helper and call it from both the Enable branch and the property branch. For properties I pass property.Name as the info so the editor reference matches what the search produced. I could try to parse positions out of the message, but re-running the same matcher avoids drifting from whatever rules SearchTags applies. The helper is probably right only if the original search also works line by line. That needs a check. CRLF text still splits correctly because the '\r' stays in the line and its length is counted.

Tests should pin down these cases. A match on line three of a multi-line Enable must be rewritten in place, and earlier lines must stay untouched. A single-line value must behave as before, with offset zero. Matches on several lines should rewrite only the last one. The same cases apply to a property value.